When a required text field such as SerieDoc, NumeroDoc or GlosaRendicion is null, the rendición validation throws instead of reporting a missing-field message. A null field should count as empty, the same as a blank or whitespace-only one, and add the usual localized message.

The required-field check in the rendición validation calls Trim() on SerieDoc, NumeroDoc and GlosaRendicion and compares the result with string.Empty. That works for blank or space-only input. A null value, for example from an entity that never had the field set, fails before the comparison and throws. It never adds the CMGDatSER, CMGDatNUM or CMGDatRES message. The same pattern exists in the other validators (caja, producto, centro de costos, cuenta contable, cuenta bancaria, tabla general, planificación), and I'm fixing them all together so they behave the same way.

I'll use string.IsNullOrWhiteSpace. It treats null, empty and whitespace-only strings alike with one clear call. A null-conditional Trim would also work but is clumsier. Other characters count as whitespace as before, because Trim and IsNullOrWhiteSpace use the same definition. Comments in the sibling files that say these fields must not be null need rewording or removal. Tests should pin down that a null, an empty string and a string of spaces each produce the matching message, and that real text produces none.